When the sensor definition endpoint returns an error status, the definition query still deserializes the response body as a definition. That yields null, a garbage object, or an exception. An error response should instead produce an empty definition, the same as a failed retry does and close to how the metadata query treats failures.

Right now the switch on the response status sends every status it does not match explicitly to the default branch. That branch reads the body and hands it to JsonConvert.DeserializeObject<SensorDefinition>. For an error response the body is usually not a definition, so the caller gets null or an exception. The failed-retry path above already returns an empty definition. The metadata query also checks IsSuccessStatusCode and returns empty on failure instead of deserializing, although it logs first. So the definition query is the odd one out. Its old comment and the "unlike the definition query" remark on the metadata side both document this difference.

I'll guard the default branch with !response.IsSuccessStatusCode and return a new SensorDefinition(). Success bodies still deserialize as before. I'm not adding logging here. The comment on the metadata query no longer needs its contrast and should be reworded. Tests should pin that a 500 or 404 returns a non-null empty definition, and that a 200 with a valid body still round-trips.